Three test classes each carry their own copy of the logic that reads the parents' gate question and taps the requested digits, and the copies have drifted apart. Any play test should be able to pass the gate the same way, from one place.

Right now PopupTests has its own Asked() plus a Words table. ProfileTests has a private PassGate that also waits one second at the end. SameBreadTests inlines the same parsing but looks up "question" instead of "panel/question". All three copies do the same thing: take the text after "tap ", split it on ", ", map each word to its index in a zero-to-nine word list, then tap "btn_" plus that digit. I'll move this into the PlayTest base class as a protected static Asked() and PassGate(), and PlayTest will need a using for UnityEngine.UI so it can read the Text.

PassGate will not wait at the end. The callers' waits differ: one second in ProfileTests, 0.2 or 0.5 after the tap in the others. So each ProfileTests call site gets its own Wait(1). PopupTests then drops its now-unused System and UI usings, and ProfileTests its System using. I'll look up "panel/question" everywhere. That changes the path SameBreadTests uses, so that test has to show the gate still resolves to exactly one question text there. It also has to show the right answer still lands in ParentsArea. A word that isn't a digit would turn into btn_-1, and Tap fails on that. That failure is an acceptable loud signal.